The comments in the modular ARC menu pages name the "nothing selected" value inconsistently: one page calls it NONE, another INVALID. They should all use the name of the actual fallback value, so readers are not sent looking for an enum member that does not match.

In this page, SetSelectedMenu switches on the ModARCMenuType it receives. Any value with no case leaves the current selection as it is. GetSelectedMenu returns PageStation or RoomCombine when those options are checked, and returns a fallback only when no option is checked. Both comments call that fallback NONE, while the matching comment on another page calls it INVALID. The value is probably named Unknown in the enum, so both names are misleading. I want to check the enum and the final return statements so the wording matches the code exactly.

This is a wording fix only. The switch cases, the order of the Checked tests and the RoomCombine note stay as they are. I will use the same name, Unknown, on every page rather than keep a local name on each. Other menu pages that share this pattern still need a look for the same stale names. A test could pin two things: with nothing checked, GetSelectedMenu returns the fallback, and passing that value to SetSelectedMenu leaves the checked option unchanged.